Every place that needs a service instance name (the ServiceInfo, Login, WatchDog and HostTeller services) first has to cast the configuration entry to WellKnownRemoteServiceDaten. If a configuration ever holds a different kind of entry, that cast fails only at runtime. In one constructor it even throws before the try block. The instance name should be readable and writable straight from the dynamic configuration, checked by the compiler. The service registration, the published ServiceInfo entries, the installer binding strings and the admin dialog should keep the same values they have today.

In this server class the ServiceInfo handler registration takes its instance name from RemoteServiceInfoConfig through an explicit cast to WellKnownRemoteServiceDaten. When the published service list is built, the LoginService and WatchDogService entries get their InstanceName the same way, each with its own cast, before the shared port and host name are filled in. The same cast pattern is repeated in the login server, the watchdog setup, the installer's bind strings, the URL helpers and the admin client dialog. There the cast even appears on the left side of an assignment. The probable cause is that these configuration properties are declared as a base remote-service type that lacks InstanceName, so every caller has to downcast.

I want the configuration to expose InstanceName on the type callers actually receive, either by typing those properties as the well-known variant or by moving the member onto the declared type. Then every call site can read it directly. I could keep the casts, or replace them with `as` plus null checks, but that only spreads defensive code around and still hides a bad configuration until runtime. The dialog already reads WatchDogConfig.AutoAnswer without a cast, which suggests the watchdog property is already specific enough. What needs a look is how the configuration is persisted and deserialized. If the declared type narrows, stored configurations must still load into that type, or loading now fails where the cast used to.

The values themselves should not change. A test should check that the registered instance names and the InstanceName on the LoginService and WatchDogService entries match the configured strings. It should also check that the dialog still round-trips all four names, and that the info URL is still the application server URL, a slash, and the ServiceInfo instance name.